The drone's healing code is hard to follow because of terse locals. `rad` actually holds a squared distance, `h` is a health component, and `loc` and `origin` are throwaway positions. Someone reading the heal pulses can easily mistake the squared threshold for a plain radius and misjudge the heal area. I'd like clear, descriptive names throughout, and single-use temporaries folded away where they add nothing. The drone must still move, time its pulses, heal and grant barrier exactly as it does now. The same kind of cleanup is wanted in the related healing projectile and tracker code.

Right now the drone's update logic has three placement paths. On spawn, it stores the owner's core position plus four units up in `origin` and then assigns it to the model's transform. While flying, it computes `loc` as three units above the target's core and lerps toward it by `stopwatch / flyDuration`. While active, it computes another `loc` at the same offset and assigns it directly. Both heal paths compute `float rad = radius * radius`, and the final heal halves it. They then compare each team member's `sqrMagnitude` against `rad`, fetch a `HealthComponent` into `h`, and call `HealFraction` and `AddBarrier` with `h.fullBarrier`.

The real problem is that the names are misleading. `rad` reads like a radius, but it is compared against a squared magnitude, so it is a squared threshold. The comment on the final heal has to spell out that halving it gives an effective radius of about 11.3 for a radius of 16. A single-letter `h` carried across three calls also makes it harder to see which object the barrier math reads from. `loc` says nothing about what the position means.

I'm going to rename `rad` to `sqrRadius` and `h` to `healthComponent` in both heal loops. For the positions, the spawn and active cases each use their temporary exactly once on the very next line, so I'll inline the expression into the assignment. The existing comments above them already say where the drone sits. The flying case is different because the Lerp call is already long, so I'll keep a local there and call it `hoverPosition` rather than inline it. I also considered renaming the spawn and active temporaries instead of removing them, but a name adds nothing for a value that is read once.

A few edge cases matter. The final heal halves the squared value in place, so after that line `sqrRadius` is no longer literally radius squared. It is still a squared distance compared against `sqrMagnitude`, and the comment above explains the halving, so I'll leave the two-step form and the comment alone. The two `loc` locals live in separate branches, so removing or renaming them can't clash with each other. The heal loops sit in different scopes too, so reusing `sqrRadius` and `healthComponent` in both is fine. The `healAmount * 3f` and `barrierAmount * 3f` factors, and the `default` proc mask argument, stay exactly as they are.

The sibling files have the same problem, so I'll make the same kind of edit there. The impact-heal projectile uses `component`, `component2` and `num2`; the radius heal uses `num2`; the tracker's visual is held in `u`; and the crosshair controller uses `from` for visibility. The `HasTarget` check in the skill def has a double cast that probably reduces to Unity's implicit bool conversion on the returned hurt box. That needs a careful look so the null-propagation and destroyed-object semantics still hold.

Nothing here should change behaviour, so the test should pin down that sameness. The drone should spawn at four units above the owner's core and reach exactly three above the target when `stopwatch` hits `flyDuration`. A normal pulse should heal allies within `radius`. The final burst should reach only allies within the halved squared threshold, with triple heal and barrier. Allies just outside each boundary should receive nothing.